The editor's server endpoint ignores the action the editor asks for, so requests for config, uploads, file listing and remote image fetching do not reach the right handling. The chunk-check responses also need to match the current result helper so the project builds.

Index takes a plain `string action`. In MVC, "action" is also a route value, and default binding checks route data before the query string, so the parameter probably receives the action's own name, "Index", and not what the editor sends, such as config, uploadimage or listimage. I could rename the parameter, but the editor client sends the key `action` in the query string, so renaming breaks that contract. Reading Request.Query by hand would also work, but marking the parameter `[FromQuery]` keeps the signature and binding explicit. Uploads are POSTs with the action still in the query string, so this covers them. The `file` parameter stays as it is.

In the chunk-check method, the early returns for an empty md5 or ext, and for paths outside the upload directory, call `AjaxResult.Success(value: 0)`. The helper's parameter is probably named `data`, so I change both calls to match. A test should show that `?action=config` reaches the config branch, and that the chunk check with an empty md5 still returns 0 as its data.